When the QuickBooks item list is loaded, "other charge" items come back without a name or full name. Anything that shows or looks up these items by name, such as a card fee item, sees a blank. These items should keep the Name and FullName that QuickBooks returns, the same as other item types.

In the ItemOtherChargeRet branch of the item loader, the code already copies the created and modified times, the EditSequence and IsActive onto ItemQB. It also reads Name and FullName from the response, but it puts them into the throwaway locals X and Y and never assigns them. So every other-charge item lands in the Items collection with an empty Name and FullName. The fix is to assign both values directly to ItemQB.Name and ItemQB.FullName and to drop the unused locals. I'm not adding a separate mapping helper, because the other fields in this branch are assigned inline in the same way.

The Description probably comes from the SalesOrPurchase block elsewhere in this branch, and I still need to check that it is being set. A test should load all items from a fixture containing an ItemOtherChargeRet. It should then assert that the item's FullName is "Fee" and its Description is "Card fee", so this branch cannot silently drop fields again.